The upload and column-matching routines in the business layer leave data readers open after use. They also leave an Excel instance running when the output file is read-only. Under repeated imports this leaks connections and processes. Each routine should release what it opens before it returns, on every path.

The first method reads a mandatory column count into sqlCount through the class-level DR. It then compares that count with the uploaded sheet's column count and never closes DR. match_standard behaves the same way. It overwrites DR with getCollName("", 2), builds strMCols and impCols from it, and returns with the reader still open. An existing comment already records this. In the Excel export, the early return of "R" for a read-only file exits without calling excel.Quit(), so that path leaves the Excel process alive. The normal path probably quits it later, but I still need to check that.

The fix is to call DR.Close() once all reads of DR are done and before each comparison or return. Excel gets a Quit() before the "R" return. I am not turning DR into a local using block, because it is a class field that other methods may share. The stale half of the comment goes, and the note that DR is overwritten stays. Tests should wrap match_standard, and the Setup methods fixed alongside it, in a check that asserts every reader they open is closed by the time they return.